The routine that paints a background image by BackgroundImageLayout (None, Center, Zoom, Stretch) is hard to read. It copies the incoming image into a second cast variable, and the Zoom branch uses opaque names like p_scale2, bmp2 and loc. I want this method tidied to match the cleanup going on in neighbouring files, where redundant casts and checked wrappers are being dropped. Every layout must keep painting exactly what it paints today, including the early return for a missing image or one narrower than 10 pixels, so the readability gain costs nothing in behaviour.

Right now the method returns early when p_bitmap is null or its width is under 10. Otherwise it casts p_bitmap to Bitmap into a local bmp and uses bmp everywhere. None draws it unscaled at the rectangle's origin. Center offsets it by half the rectangle minus half the image. Stretch draws it into p_rectangle. Zoom takes the smaller of the width and height ratios, multiplies that by p_scale / 100, builds a resized temporary bitmap, centres it and disposes it.

The bmp local adds nothing. Everything it is used for (Width, Height, DrawImage, DrawImageUnscaled, and the Bitmap constructor that takes a source image and a Size) works on the parameter directly. If the parameter is typed as Image, the cast is also a hidden failure point for a non-Bitmap image. So I'll use p_bitmap throughout rather than keep the alias under a better name. In Zoom I'll rename p_scale2 to zoomFactor and bmp2 to zoomedBitmap, and pass the Point inline instead of through loc. The arithmetic, the centring, and the Dispose after drawing stay as they are.

One subtlety: I'm dropping the explicit (float) casts on the image dimensions in the ratio. The (int) casts on p_rectangle.X and Y suggest the rectangle is float-based. If so, dividing its Width by an int width stays floating point and the zoom factor is unchanged. I need to confirm the parameter's type before relying on that, because an integer rectangle would silently turn the ratio into integer division. Other edge cases keep their current behaviour. A zoom factor small enough to truncate a dimension to zero still makes the Bitmap constructor throw. The temporary bitmap is still not disposed if drawing throws. Both are outside this tidy-up.

Nothing outside the method should need to change, since its signature and effects stay the same. The same style of cleanup is happening in other files: checked arithmetic removed from the text/image rectangle layout, the grayscale gradient strip, and the EXIF rational encoding. This edit just fits that pass. A useful test renders each of the four layouts into a fixed-size target, with a known source image and a few p_scale values, including one where the rectangle's aspect ratio differs from the image's. It should compare the pixels against output captured before the edit, so any drift in the zoom ratio or centring shows up.